The single-device view model no longer matches the shared enum definitions. Its MoveTo branching and its MM2000 checks still use old movement-capability and magnetizer-state names, so the project does not build against the current enums. Bring this view model in line so it builds again. Each device kind must keep its behaviour: one is asked to move, one gets a measurement pause while the user repositions it, and one gets a direct move command. The MM2000 manual-mode guards must also keep working as before.

Right now MoveTo branches on MovementCapability.WATCH_WRIST, WATCH and NONE. The first branch calls AskMoveDevice. The second sends a measurement pause through _nativeService.SendMeasurementPause. The third sends SendMoveToCommand. Two other spots compare the MM2000 module's State against MagnetizerStates.MANUAL. One returns early from the operation handling. The other decides whether RequiresWatchPlacement applies. None of these names fit the enums the rest of the view models now use. Those view models use MovementCapability.Detection, None and Full, and MagnetizerStates values like Ready and Stabilized.

The fix is to map each old branch to its new value by meaning, not by name. The multi-device MoveTo settles the meaning. Devices with None get PacketMeasurementPause. Devices with Full get the real move. Detection is left out of the first pass. So here WATCH_WRIST becomes Detection (ask the user), WATCH becomes None (pause), and NONE becomes Full (direct move). The trap is the word NONE. Mapping it to the new None would swap the pause and move branches and send move commands to devices that cannot move themselves. The magnetizer checks need a manual state. The communication enum gains Manual as its next value after Error, and both comparisons use it with their logic unchanged. I should probably check the serialization or wire mapping for the new member.

Tests should check each capability. Detection should reach AskMoveDevice, None should send only the pause, and Full should send only the move command. They should also check that a manual-state MM2000 module still takes the early return and skips the watch-placement requirement.